When a unit attacks and its target leaves visible range, a countdown starts to break off the attack. If the target comes back into view, that countdown keeps running, so earlier out-of-sight time still counts and attacks get dropped too soon. The timer should restart only after a fresh loss of sight.

In the attack action, `_startTimeToBreakAttack` is zero while no timer is running. When the target is not within visible range it gets set, and once enough time passes the action returns `ActionStatus.Aborted`. The field's own comment admits it is set once and never reset. So a target that ducks out of sight, returns, and later ducks out again triggers an abort based on the first disappearance. Time spent in sight between the two gaps also counts toward the break.

The simplest fix is to add an else branch to the existing visibility check that sets the field back to zero whenever the target is in visible range. Then the next loss of sight starts a fresh timer through the existing zero check. I also need to update the field's comment. A test should lose sight, regain it, then lose it again, and confirm the abort waits for the full delay measured from the second loss.